BDD based finite lattices can be created in Form2, but nothing that was typed is kept. The features and upgrade features are dropped, and the new lattice never shows up in the semiring combo boxes. So it cannot be used to build or compute matrices, it is gone after a restart, and matrices typed with it cannot be removed cleanly. A BDD lattice should behave like a named finite lattice. It should keep its features under its name, be offered as "name-LatticeBasedOnBDD", and be loaded before any matrix over it is used. The upgrade prompt should ask for feature names.

Today the BDD branch of the create handler asks for the features and the upgrade features. It checks them through LatticeBasedOnBDD.initialiseVariables and initialiseUpgradeFeatures and then calls create with BDDString, a null input and no name-to-feature link. The features only live in the static state of LatticeBasedOnBDD, so the last lattice typed wins. A second lattice overwrites the first, and a restart loses both. The combo boxes are filled only when e.newList equals FL, and the label is hardcoded to "FiniteLattice". A BDD lattice is never offered as a semiring. The upgrade prompt also still shows "1;3;5" as its example, although the check takes feature names.

I want to treat BDD lattices the way preorders are treated. A serializable BDDModel keyed "BDDModel" stores the two input strings per name, and loadBDD pushes them back into LatticeBasedOnBDD. Form2 then only has to send the typed strings along with create. Before any use it calls BDDModel.getInstance.loadBDD with the lattice name, in the same places where it already calls PreorderModel.getInstance.loadPreorder. These places are the matrix-data loop that splits structure_type at "-" and the compute click that splits the list's type column. Keeping the feature strings inside LatticeBasedOnBDD itself would not survive serialization, since it is static state, and it could not hold several lattices at once. The combo box label becomes textBox1.Text + "-" + e.newList, so FL and BDD share one path.

Persistence needs care. After the saved dictionary is merged into controller.getModels(), the BDDModel singleton has to point at the deserialized object, or loadBDD reads an empty dictionary. The existing controller.setModels(controller.getModels()) only hands the controller back its own dictionary, so I replace it with BDDModel.setInstance. While I am in that method, I see that config_P_FL.txt is read once with File.ReadAllText and then opened a second time with a StreamReader. I will parse the string already in hand with a StringReader instead.

The remove handler has a related bug. It passes the whole type column, such as "FiniteLattice-name" or "Modulo-5", as the selection type. The models are keyed by the bare class name, so it should pass only the part before "-". The "First please define some name!" message also fires for any non-MOD choice in that else branch, even when a name was typed. I will guard it with String.IsNullOrEmpty(textBox1.Text). I am also adding a CTS bisimulation click handler that splits the type the same way, loads the modulo or preorder, and raises ViewEvent_Algorithms with the CTS flag set. Whether that handler needs the BDD load too still needs a look.

Outside Form2, Program.Main has to register BDDModel and a DataManager for LatticeBasedOnBDD. It has to map "name-LatticeBasedOnBDD" config entries to that class and restore the singleton after deserializing. BDDModel.create appends the entry to config_ASR.txt so the generator knows the structure. Edge cases include a name that already exists, which BDDModel rejects, and an empty upgrade string, for which the form skips create.

A test should drive Form2 through its dialogs. It should create a BDD lattice from features "a,b,c" and upgrades "a,c". Both combo boxes should then list "name-LatticeBasedOnBDD", and BDDModel should hold the two strings. Computing a matrix over that lattice should reload them into LatticeBasedOnBDD after another lattice has overwritten the static state. Removing a "FiniteLattice-x" matrix should reach the FiniteLattice model. Creating with a name typed should not show the missing-name message.